The set-field console command misbehaves on bad input. It accepts too few arguments without the "what???" error. It also handles fields whose type isn't Int32, Single or String by carrying on with a null value. Both cases should report an error and leave the field untouched.

Today the argument splits on whitespace, and the only guard rejects fewer than one piece. Split always returns at least one element, so that check never fires. A lone name with no value gets past it, and code further down probably reads a second element that isn't there. The fix is to require at least two pieces, which is what a name plus a value needs. I don't need a separate empty-value branch.

The type switch converts only System.Int32, System.Single and System.String. For anything else typedValue stays null. The command then goes on to update the record and set the field with null. That quietly clobbers the field, or fails in a confusing way. I'll add a default case that prints the type name through C.Hi and returns before the record update, matching the error style used elsewhere.

Tests should cover three cases. A single argument should give "what???". A bool or other unsupported field should give the new error and leave both the field and the record unchanged. The three supported types should still set correctly.